After O.K. on the Online screen, the statement by persons materially responsible stops there. It should go on to the print settings, then gather the cards and produce the printout. Today the statement never prints anything. The test must survive the new settings window without hanging.

Today the statement reads the latest settings row, fills in the defaults and runs TaskOnline. Once vOK.Tak_Nie_P is true, nothing follows. The rest should come after O.K. I will set the print width from P_Szeroki and call the print-parameter program. I will copy back the file, density, page length, destination, printer codes, width and the ESC flag it returns. Only if ESC was not pressed do I set the title and the operator line in the header and go on to Selekcja, which gathers the cards and runs Wydruk. Selekcja is a new task field, and the three printing programs become new provider fields.

The test's timer already watches for the Online window and closes it after a timeout, so the test cannot hang. Now a "Parametry wydruku" window appears after O.K. and would block the test. I will have the same tick close any visible window with that title through BeginInvoke. That counts as Anuluj, so the ESC path stops before any printing. The test keeps checking what Online shows and returns. I still need to confirm that closing the window really sets R_Czy_naci_ESC.